A new game now starts in the sector corridor, before room A, and the scripted playthrough doesn't account for that. Its walk north can fail before the player reaches room B, and its log never says which sector was reached or what music is playing. The script should get through and report both.

The script sets MoveY to 1 and waits until Player.main.currentRoom.uuid is "room-b" and the player's z is past 96. Now the walk begins in the sector corridor. The player probably has no current room there for some frames, so that condition would throw on the null dereference instead of simply waiting. I'll make the room lookup null-tolerant so the wait just stays false until room B is entered. I'll also reword the log line so it describes the longer route: corridor, room A, the corridor, then room B. Keeping one axis hold and one wait is simpler than splitting the walk at room A, because the target is still room B past z 96.

Reaching a sector should show up in the script's event log. When GameManager.main.sectorReached is above 0, I'll add a "sector" Say entry with the sector number and the clip name of the AudioSource on player.music. The guard keeps it quiet before any sector is reached. This assumes the clip is set by then, which is worth confirming. The scene tests can pin the expected values: sectorReached is 1 and the clip is "sector1" after Boot walks a new game into room A.